The host and test-harness code puts opening braces at the end of the line: namespaces, classes, methods, loops, if/else chains, switch case blocks and object initializers. We want the whole codebase in one brace style, with every opening brace on its own line (Allman style), so these files read like the rest of the project and formatter runs stop producing noise. This should be a style-only pass over the scene builder, the session, the statics restorer and the test helpers. Nothing they do should change: the same scenes, objects, components and commands, in the same order.

In the scene builder every block opens on the line that starts it. That covers `namespace Host {`, `public static class Scenes {`, the methods such as `Register`, `Loading`, `Menu<T>`, `Tabs`, `Game`, `Track`, `Art` and `Prefabs`, the loops inside them, and the `if ... {` / `} else if ... {` chain in `Prefabs`. The session, the statics restorer and the test `Play` helpers are written the same way. I want all of them to put each opening brace on a line of its own, indented to match the statement it belongs to, and to leave every token of logic untouched.

The only reason for this work is consistency and readable history. Mixed brace styles make every future edit to these files pick a side. Any formatter run set to the project's convention would also rewrite them anyway, mixed in with real changes. Doing it once, alone, keeps later changes to the scenes and the session readable.

I am keeping the small one-line members as they are, such as `Prefab(string path) { return ...; }` in the scene builder, and `Wait` and `Number` in the session. Expanding them adds lines without making anything clearer, and the common Allman settings leave single-line bodies alone. The same goes for the brace-on-one-line statement in `Object`, where `if (parent != null) { ...; }` sits on a single line, and for the array initializers of `ItemType` values in `Shop`.

A few spots need care beyond moving a brace. In `Prefabs`, the `} else if (...) {` splits into a closing brace, an `else if` line, and an opening brace on its own line. In `Shop`, the `new MenuShop.ShopPowerup { ... }` initializer gets its brace on the next line. I am also putting `itemType` and `FullLevels` on separate lines so each member has its own line, as `BuyButton` already does. In the session's `Run`, the braced block under `case "hold":` moves its brace below the label and indents the body one level deeper. The `break` stays inside that block, so the flow of the switch is the same. The comments stay above the members they describe. None of this reorders statements, and that matters in `Game`, where the comment says `csGranRun`'s Awake has to run before `MenuDailyTask`'s field initialisers.

The other files that go with this get the identical treatment and nothing more: the session's constructor, `Start`, `Frames` and `Run`; the statics' `Copy` and `Restore`; and the test helpers `Start`, `Launch`, `Returning`, `Restart`, `RunOn` and `Track`. The other host and test files probably need the same pass so no file is left in the old style. I will go through them rather than assume which ones still have same-line braces. Attributes such as `[ModuleInitializer]` and the assembly-level `CollectionBehavior` stay where they are.

Since no behaviour changes, no new test is called for. The proof is that the existing suite builds and passes with no edits to any assertion. A test run also exercises the scenes the tests start through `Session.Start`, so it checks that the scene builder still puts up the same objects for them. Checking that the changes to these files are whitespace-only apart from the split initializer members gives confidence that nothing else slipped in. If the project has a format check, it should now pass on these files.